The digital ordering screens (the cart with its recommended-items strip, and the paid-order status screen where the guest approves or rejects cooking) reference view ids and layouts that the app's resource table does not define. Without them these screens cannot be built or found. They need those resources, so a guest can fill a cart, pay, and approve cooking at the restaurant.

The hand-kept resource table has ids for login and messaging only, nothing for ordering. The new upsell adapter looks up titleName and priceTextView and inflates ordering_upsell_item. The order status screen looks up bt_approve, bt_reject, order_status and order_card_hint, and its layout is ApprovableOrderStatus. The cart needs the empty-state views, the two list views, the upsell header and text, the row controls (icon, title, price, points, count, minus, add, delete), the more-items button and the bottom panel. I am putting all of these in as constants, grouped under a "Digital ordering" comment. Ids take the block from 2131364000 to 2131364022, which stays clear of message_text_view at 2131364201. Layouts take 2131559000 to 2131559004.

The layout constants go into the class that holds OrangeThemeActionBarTheme and BlueTheme, the one just before String. I still need to check that this is the class the code reaches as Resource.Layout. ShowOrder also uses order_number, which I am not adding, so I need to confirm it is already defined. I also need to check every new value against the rest of the table for duplicates. The end-to-end ordering test finds views by id name: titleName on the cart row, and order_status changing from received to being prepared after approval. That test shows whether these names resolve to the right views.